Bind editor job tests are needed. They open the editor against the sample Orders page, expand the bind tree, select nodes, and check what the editor prints. The host cannot load a page editor defined in the test project, and tests have no easy way to find a tree node's generated id in the output. Without these, the tests cannot work.

The fixture copies the page files into WebFolder and places only EditorHost.exe, Welririx.dll and Welririx.Content.Editor.dll in its bin folder before starting the host. The new tests name a page editor subclass that lives in the test assembly as the bind editor's parent, so the host has to load Welririx.Content.Editor.Tests.dll. That assembly references xunit, so I will also copy xunit.core, xunit.abstractions and xunit.assert, which probably keeps its types resolvable in the host. Copying from the output folder matches how the existing list is handled.

Node ids are long and joined with "-_-", with the bind at the end, for example "...-_-Order.Customer". Hardcoding every id would make the tests brittle. I will add a static Node(output, bind) helper instead. It regex-matches a quoted run that has no quotes or angle brackets and ends in "-_-" plus the escaped bind, and it asserts success with "no node " + bind so a miss reads clearly. The end anchor keeps Order.Customer from matching Order.Customer.Name.